Across the data-object layer, many methods store a call's result in a local variable only to return it on the next line. Examples are creating a CLDokumentSp from the first row, SkasujDokumentSpPrzygotowanie, and the shorter WystawDokumentSp overloads. The extra local adds noise and makes these thin wrappers harder to scan. Tidy them so each one returns the expression directly, with no change to behaviour, signatures or results. This is a code-cleanliness pass that keeps what each method does exactly as it is today.

In this file, three kinds of method follow the same pattern. One builds a CLDokumentSp from dtDok.Rows[0] into a local dok and returns it. Another, SkasujDokumentSpPrzygotowanie, creates a ZWSprzedaz and stores the result of its call in wynik. The two short WystawDokumentSp overloads put the result of the full overload into wynik, passing string.Empty and either the caller's sprawdz_kontr_aktywny or true. In each case the local is assigned once, read once and never looked at again, so it carries no meaning. It probably exists only from habit or as a spot for a breakpoint.

I am inlining each of these into a direct return. The call order, the arguments (including User.CurrentUser.Uzyt_id and the hard-coded true in the second overload) and the declared return types stay exactly as they are. Because the locals were plain bool or the object itself, with no conversion, nothing changes in meaning. I am not merging the overloads or otherwise reshaping the wrappers. That would touch public signatures, which goes beyond a cleanup. The same pattern appears in the sibling data-object classes, for example the delivery deletion in Usun, the stock update, the annotation saves and the CSV export helpers. Those get the same treatment so the layer stays consistent.

No new behaviour needs testing. Existing callers should compile unchanged, and any tests covering these wrappers should pass with identical return values. A quick check that the default arguments still reach the full WystawDokumentSp is enough.